When an extender comes back after being inactive, for example after a restart, the software only re-reads its status and settings. A multiview console then loses track of what its monitors show. An extender that belongs to a stored mouse glide and switch layout also does not get its setup checked and restored. When such an extender reappears, both should be read back from the device, and the stored layout should be re-sent where the device differs from it.

In HandleResponse for the status reply, an extender that was inactive is currently sent a get-request for its settings status and then ReadAllSettings is called. Nothing else happens. For a multiview extender, the per-monitor setup lives only on the device. So a new extender object, or one that lost its state, never learns which partner each monitor shows. For an extender in a stored MGS config, a device that lost a monitor keeps the wrong layout until someone manually triggers StartReadMgsSetupFromExtender.

I add two steps to the same reactivation branch, because that is the one point where we know the extender has just come back. If the extender is an IMultiviewExtender, I send a MVC setup get-request for every monitor id from 0 up to but not including C_MULTIVIEW_MONITORS. That constant has to become internal in BaseUVXKvmExtender so it can be used here. If it is an IMouseGlideNSwitchExtender and MgsConfigManager reports it is in a config, I call StartReadMgsSetupFromExtender. The null-conditional check covers the case where no MgsConfigManager is set.

The existing MGS test should now trigger the readback through silence and a broadcast status request, not by calling the method directly. It should tolerate one extra set. A connection test should show that a rediscovered console reports the monitor's partner.